When a plot capture has only a plot-side insertion point and no world insertion, it should not claim a world scale. It should also not report a world model width worked out from the plot size alone. Without a world reference, such a figure is invented, and callers may trust it.

The capture here has a null world insertion, a plot insertion at the origin, plot dimensions of 100 by 50, and no world width or height (both NaN). In that case PlotCaptureInfo probably still derives a world scale by pairing the plot size with the other inputs. It then marks CaptureDefinitions.Scale as defined and gives WorldModelWidth a finite value. Nothing ties the plot to world coordinates, so those values are made up. The derivation should only happen when a world insertion exists. I still need to look at where the constructor fills in scale and the world extents, and gate that on a world insertion being present. I should not just blank out one property afterwards, because the scale flag and the world width must agree.

The fact I add pins down both outcomes together. IsCaptureDefined(CaptureDefinitions.Scale) must be false, and WorldModelWidth must stay NaN. The existing tests, such as the one refusing invalid scale or paper, should keep passing. Other world-derived values, like height, probably need the same guard, and I should check them too.